In the two places that split a two-digit count into digit sprites, the locals `_temp_1` and `_temp_2` say nothing about which is the ones digit and which is the tens. That makes it easy to wire the wrong digit to `imgShi`/`imgGe` or `m_resultShi`/`m_resultGe`. Rename them so the intent is obvious, with no change in behaviour.

In both else branches, `num % 10` goes into `_temp_1` and `num / 10` into `_temp_2`. `_temp_2` then feeds the "Shi" (tens) sprite and `_temp_1` feeds the "Ge" (ones) sprite, formatted with "countbox_{0}" in one place and "Combo3{0}" in the other. The mapping is correct today. The trouble is that a reader has to work out the arithmetic to check it, and the second block assigns Ge before Shi, which makes the mismatch-prone names even harder to follow. Naming them `ones` and `tens` matches the Ge/Shi pairing directly.

This is a pure rename inside each block, so I leave the branch conditions, format strings, `snap()` calls and the existing spacing of `num%10` alone. I could extract a shared helper for the digit split. I'm not doing that, because the two sites use different sprite prefixes and targets, and the scope here is clarity only. No test change is expected. Any existing check that the tens and ones sprites show the right digits should pass unchanged.